The parrot feather game, like many other game scripts, no longer builds against the shared EduUtils event library. Its click handlers compare against a mouse event name that does not fit the library's current naming. The game should compile again and still react to clicks exactly as it does now.

Right now doSoundClick and doVariantaClick act only when type equals MouseEventType.MOUSE_CLICKED and canClick is true. Across the project, scripts spell mouse events several ways: MOUSE_CLICKED, MOUSE_CLICK, CLICKED, Click, MouseDown and MOUSE_UP. The library enum now uses one short set, CLICK, DOWN and UP, so these spellings probably no longer resolve. I could add the old names back to the enum as aliases, but there are too many variants, and keeping them would preserve the inconsistency. Instead I'll switch both handlers to CLICK and leave the canClick guards and the handler bodies untouched.

The using EduUtils.AnimationSystem directive also goes. I still need to confirm that nothing in this file depends on it. The other games need the same rename, including the DOWN and UP cases. WakeUpMonekeyGame also needs its FadeState value renamed. A test should show that the project compiles, that a click answers only while canClick is set, and that the handlers still ignore events other than CLICK.